Tests that simulate a finished in-app purchase currently have to reach into the shop's singleton instance before they can complete it. The wanted outcome is that a test completes a pending purchase by product index straight on the shop type. That keeps the test helpers simple and makes completing a purchase independent of whether the instance has been set up.

Right now the shop tests finish a purchase through UnityIAPShop.Instance.CompletePurchase(0). That only works if a live instance exists, and it ties the test to how the singleton is wired. I want the purchase-completion entry point to be static on UnityIAPShop. Then the tests call UnityIAPShop.CompletePurchase(0) directly. Internally it probably still needs to find the active shop or its pending-purchase state, and I need to check how that is stored before making the method static.

Other callers of Instance.CompletePurchase elsewhere in the project also need updating, so I'll search for them. The tests should keep checking the same things as today. After completion, the NoAds pref is 1, the banner ad is disabled, the buy sound is logged, and "inapp_success 0" is logged. That includes completing a purchase that was refused earlier, which is the second test.